The navigation tree shows a group sub-menu as its own node. So under the "NavMenu" root the user sees "Tag:" and a "SubMenu" entry, and the sub-menu's variables are hidden one level further down. For a group, those variables ("sensorType_global:", "operationalState:") should appear directly under the parent menu, next to "Tag:". This keeps the menu tree flat and matches how the description groups them.

Today the NavigationTreeTests fixture builds a "NavMenu" description and waits until the root node has exactly two children. It then asserts those children read "Tag:" and "SubMenu", so a group sub-menu becomes a node of its own. What is wanted is that a group's variables are lifted into the parent. The root would then hold "Tag:", "sensorType_global:" and "operationalState:", which makes three children. The behaviour change itself sits in the tree-building code of the DxControls navigation tree, probably where it turns a sub-item of group kind into a node. That code still needs a look to see how group and non-group sub-menus are told apart. Only group sub-menus should be flattened; a real sub-menu should still nest.

In this test file I update the GuiHost.Show readiness predicate so it waits for three child nodes, not two. Otherwise the wait never settles, or it settles on the old shape. I also replace the expected display texts with the three variable labels, in their order. The order matters: inlined variables should take the group's place, after "Tag:". I extend the summary comment to say that group variables appear under their parent. The rest of the test stays as it is: it checks the "NavMenu" root text, then focuses the root and checks that Right expands it and Down moves the selection.